The build currently fails where the copy-model command checks whether the before-build event is enabled: the check names an argument the filter method does not accept. The before-build event should compile, be recorded as a "before" command, and still gate the callback.

Right after acquiring the "CopyModel" state, the command calls BuildCommandFilter.IsEnabled with m_CustomBuild, the "BeforeBuildEvent" id, its description and a named argument btnEnabled: true. IsEnabled's signature is (CommandSet set, string id, string description, bool before), so no parameter btnEnabled exists and the call cannot compile. I could rename the filter's parameter or add an overload to match the call. But per its summary, the flag decides whether the id moves to the front or the end of the stored list. For a before-build event, before: true is the meaning the call wants, so I correct the argument name rather than bend the API.

In the filter I am also giving before a default of false, so callers that mean "end of list" can omit it. I still need to check other callers for the same wrong name. The null-set case stays the same: every command counts as enabled, so m_BeforeCallback still runs when m_CustomBuild is null. A test should pin down that a null set returns true and the callback fires. It should also check that with a real set, "BeforeBuildEvent" is stored with its fresh description, probably at the front.